When several controls share one grid cell, the helper that joins them wraps each control in a table, div or span, depending on the wrapping mode. This extra markup breaks the cell layout. The controls should be emitted one after another with no wrapper elements, so the rendered cell stays clean.

Today WrapMultipleControls branches on ControlWrappingMode. For Table it builds a zero-spacing table with one row and puts each control in its own td. For Div it wraps each control in a div, and for Span in a span. Any other mode appends the control as is. It then clears the basket and returns the string. The wrappers are what hurt the cell layout: div breaks lines, and a nested table changes sizing. So I want every control appended raw, whatever the mode. That is the existing fall-through branch, and I make it the only path. The empty-basket case now returns an empty string in every mode, where Table mode used to return an empty table, and I keep clearing the list.

The mode parameter no longer does anything. I keep it for now so callers still compile. The callers and the enum still need a look; other files probably stop passing or defining these modes.

A test should check that each mode gives plain concatenation in list order, with no wrapper tags, and that the list ends up empty.